In GoatManager, the field that holds the goat name chosen for each slot is called `selectedGoat`. That reads like a single goat object, but it is an array of name strings, one per slot, with "none" marking an empty slot. It sits next to `selectedGoatResourceName`, which makes it even less clear which array holds what. A similar vague local in GoatUtility's level lookup, `exp`, is really a PlayerPrefs key rather than an experience value. The names should say what each value holds. Behaviour must stay exactly the same: slot loading, level lookup, resource names and level-up notifications.

Today the constructor fills `selectedGoat` from PlayerPrefs in FindGoatIndexes. A missing key falls back to "none". The array is then read in several places. FindInitialGoatLevels uses it to get levels and to build `selectedGoatResourceName` by appending the level to the name. FindFinalGoatLevels reads the levels again. LoadGoats skips slots equal to "none". The slot-claiming method looks for the first "none" entry. The level-up check passes the name into LevelUpNotificationParameters. In every one of these uses the element is a name string. The singular name `selectedGoat` suggests a goat instance, and that causes confusion when the array is read next to `selectedGoatResourceName` and the level arrays.

I'm renaming the field to `selectedGoatNames`. The plural matches that it is indexed per slot, and "Names" separates it from the resource-name array built from it. I considered a dictionary keyed by slot or a small struct per slot, since the parallel arrays suggest that. That would change the shape of the data and the loops, and it is more than the naming problem needs. A pure rename keeps the risk near zero. The field has no access modifier, so it is private to the class, and all of its uses are inside GoatManager.

The constructor comment names the field, so it has to follow the rename. With the longer name the comment no longer fits on one line, so I'll rewrap it. Its meaning stays the same: the names must be filled before the level lookup and LoadGoats read them. The other comments in the class talk about slots and "none" without naming the field, so they can stay. In GoatUtility.GetGoatLevel the local `exp` holds `name + "Exp"`, the PlayerPrefs key, and it sits right above a `float xp` value. I'll rename it to `expKey` so the key and the value can't be confused. The default of 0 and the type lookup stay untouched.

For edge cases, nothing about the "none" sentinel changes. It is still the GetString fallback, and it still drives both the skip in LoadGoats and the free-slot search. The resource name is still the name concatenated with the integer level, so a level of 2 still adds "2". Every loop still runs to either `maxNumberOfGoats` or the array length, which are the same because the array is allocated with `maxNumberOfGoats`. Other files also change alongside this. Their references to this class probably need a look, though a private field cannot be referenced outside it.

A test should pin down behaviour, not names. Seed PlayerPrefs with a mix of goat names and missing keys. Construct a GoatManager. Then check three things: the right slots are loaded and empty slots are skipped, the resource names equal the name plus the level, and the slot-claiming method writes to the first slot that was "none" and returns false when all slots are filled. A further test should raise a goat's "Exp" value after construction and check that the level-up notification carries that goat's name and its final level. For GetGoatLevel, one check is enough: with no "Exp" key stored, the result is still what the comment promises, level 1.